The data readers and the script tuning helpers misbehave on devices whose culture writes decimals with a comma. A value such as "2.5" in a text file, or skill_value="1.5" in the skills XML, does not come back as 2.5 or 1.5 there. Reading and writing a script's public int and float values is also unreliable. An int can lose its last digit. A save can rewrite matching numbers inside trailing comments. A line the parser cannot read should leave the script untouched. These values should round-trip exactly on any device culture, and tests should prove it.

Today Parser reads floats with plain float.Parse and float.TryParse, and XmlLoader.getSkillObject converts skill_value with Convert.ToDouble. All of these follow the current culture, so under something like de-DE the '.' is not the decimal separator and the values come back wrong or fail. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse, because the files are authored with '.' regardless of the player's device. Forcing the process culture once at startup would hide the problem rather than fix the readers.

The script round-trip has its own bugs. ExtractIntegerValueSubString takes the text between '=' and ';' with a length one too short, which drops the last character, so "= 25;" probably reads as 2. In LoadPublicValuesFromScript the int branch is a separate if after the float branch, so a line containing both "float" and "int" can probably land in both dictionaries; making it else-if keeps each line to one kind. SavePublicValuesToScript uses processLine.Replace on the old value across the whole line. For "public int count = 25; // 25 at first" that also rewrites the comment. I'll limit the replacement to the span from '=' to ';' and keep everything outside it verbatim. Float text is written with the invariant culture too. I'm also fixing a few things found along the way: the "magneta" spelling, the model-name parser reporting an error when the name ends exactly at the last word, and Node.GetValue never checking the last node in the chain.

There is an edge case with a line like "public float limit; // limit = speed". Here '=' sits after ';', so the span from '=' to ';' would have a negative length. The save must leave the whole file as it was. I still need to check that the existing error handling in the save aborts before anything is written.

The tests set CultureInfo.CurrentCulture to de-DE. The existing data-reader test gains a skills XML entry with skill_value 1.5 that must read as 1.5f. A new test writes a two-line script to Application.dataPath and loads it, expecting exactly one int (25) and one float (2.5f). It sets them to 30 and 3.5f, saves, and compares the file exactly, so the comments stay unchanged. It then appends the unreadable line and a closing comment line, saves again, and asserts the file's lines are exactly what they were. The test deletes the file in a finally block.